The Charge special ("Investida") builds its dash parameter as `1f * sc`, which just restates `sc` with a redundant multiplier. It reads as if a tuning factor were meant there. The expression should be simplified so the intent is clear and behaviour stays identical.

In the switch that maps `MSpecial` values to abilities, the Charge case passes `1f * sc` as a scaled argument. Its neighbours use real tuning factors: Leap has `2.2f * sc`, Slam has `2.8f * sc`, SporeRing has `4f * sc`. Multiplying by `1f` changes nothing, but next to those it looks like a tuning value someone forgot to set. It is plain noise, so I'll reduce it to `sc`. That makes it obvious that Charge scales directly with the size factor.

A float multiplied by `1f` gives back the same value, so the result cannot change. I'm leaving the other arguments alone: damage `dm * 1.3f`, `cd`, `10`, and `0.5f`. I'm not retuning anything here. If someone wants a different dash length later, that belongs in a separate change.

Existing tests of the Charge ability's range should still pass unchanged. They should confirm its dash value equals `sc`.